The test helper's `Click(x, y)` method has a name that probably clashes with the inherited `Click` event of the control it derives from. That is confusing to read and may draw a hiding warning. The helper needs a distinct name that still reads as "simulate a click at a point," with the test behaving as before.

`ClickableContainer` derives from `CanvasContainer` and exposes `Click(int x, int y)`. That method builds a left-button `MouseEventArgs` and calls `OnMouseDown`. Since the container supports `OnMouseDown` and `DrawToBitmap`, it is probably a Windows Forms control, so it likely already has a `Click` event. A method with that name hides the event, which invites a compiler warning and muddles what `container.Click` means. I could silence this with `new`, but that keeps the ambiguity. Renaming to `ClickAt` says plainly that this targets a coordinate.

The only caller is the test that paints to a 200×150 bitmap, checks the green pixel at (30, 20), clicks there and expects the log to contain "hello". That call moves to the new name. The assertions stay as they are, so the test still pins down that a click on the drawn element fires its handler. Alongside this, in the loading code, `xmlContent` becomes `settingText`, because the `DisplayConf.SCD` block is split into setting lines rather than parsed as XML.